A trained Bayes pixel classifier that is saved to XML and loaded again does not classify the way it did before saving. Part of its learned state is lost on the way. The classifier should survive a save and load unchanged and give the same class for the same feature vector, so that saved classifiers can be reused.

Right now SaveToXml on the classifier clears the node and writes one ClassifierParts element per part. Each Bayes part stores its Mean and, under Cov, its inverse covariance matrix. LoadFromXml rebuilds the parts from those elements. Two things are not persisted. The classifier's FeatureCount is never written, so a loaded instance probably keeps its default. The part's Factor has no XML entry at all, as the part's own comment says. Factor is probably the log-determinant term that breaks ties between classes when the quadratic distances alone don't decide. Without it, a loaded classifier can pick the wrong class.

I'll write both as attributes: FeatureCount on the classifier node, and Factor on each part next to Cov. Attributes fit plain scalars better than extra elements. I'll read them back with defaults (0 and 0.0) so older files still load. For files saved before this, Factor will be missing and the old wrong behaviour stays until they are saved again.

The test should train on one feature with two classes of very different variance. It should use one point that the log terms decide, 8.5, and one point that is clear cut, 4. Then it should check that the trained and the reloaded classifier agree on both.